The 2D view code (mouse handling, the auto-context info window, the selection and stretch code) uses names for the kind of a zeiger entry, the active view of the object properties drawing, the edit-page stretch markers and the cursor-over-object types that nothing defines, so the project does not build. These kinds need real definitions whose numbers agree with what is actually written into the zeiger entries. Otherwise a click on a stretch marker would not start a stretch, and hovering over a microbe, group, damper or actuator would not be recognised.

Today this file has the objectClass, objectType and zeigerType enums, and zeigerData stores objClass, objType and zeigerType as plain ints. The view's mouse handling and related code compare those ints against names like OBJECT, M_ORIG, DAMP_ORIG, ACTR_ORIG, the rotate, stretch and sweep sign values, and ANSATZ. They also pass cursor-on-object and selection kinds into pushZeiger and test an active view index. None of these exist, so those call sites fail to compile.

I could give these names fresh numbers. But then they would drift from what pushZeiger writes and the comparisons would never match. So I tie every value to the existing enums. OBJECT is objectClass.OBJECT. The *_ORIG values are the objectType numbers for microbe, damper and actuator. The sign values are the zeigerType entries PRIM_ROTATION_ZEIGER, PRIM_STRETCH_ZEIGER and PRIM_SWEEP_ZEIGER. The pointer kinds are the objectType numbers that the context-info window and the selection code test, and the selected-vertex priority is the object class. The comparisons are int against int, so a static class of int constants fits the zeiger checks without casts. The values passed to pushZeiger get small int-backed enums. The view index only needs XY = 1 and ZY = 2, matching what the view buttons set.

Two cases need care. Nothing ever writes an ANSATZ handle, so I give it -1, outside the zeigerType range. The test for it then never holds back a rotate, sweep, stretch or drag. The stretch markers pushed by the edit page of a selected object must carry the stretch zeiger type, so the edit-page kind equals PRIM_STRETCH_ZEIGER. Otherwise a click on a marker would not reach doStretch.

Elsewhere, a check that a selected microbe is under zeiger[0] currently compares objType against objectType.PRIMITIVE. It should compare against MICROBE, consistent with the new mapping. The remaining call sites in the view code and the new dialogs probably need a look to confirm they use these names the same way.

A test should pin down that each constant equals its source enum value and that ANSATZ never matches a pushed entry. It should also check that clicking an edit-page marker starts a stretch, and that hovering over a microbe, group, damper or actuator is reported with the right kind.